The game controller is full of magic numbers written in hexadecimal or as bare integers: a day's worth of ticks, analytics event IDs, a dialog ID, the last small-level index, and the map-type and target-type codes read from level data. These are hard to read and easy to get wrong, and the day length must stay in step with the code that stores reward times. Please make these values readable and, where they have a shared meaning, name them once so all callers agree. Gameplay, saved data and reported analytics must not change at all.

Right now the reward-level paths in GameController compute a day stamp as DateTime.Now.Ticks divided by 0xc92a69c000L and compare it with GameVar.GetRewardLevelTime. That hex value is 864000000000, the number of ticks in one day, and it is the same divisor SetRewardLevelTime uses when it stores "RewardTime" + level in PlayerPrefs. The two sides only agree by coincidence of two literals typed in different notations. If either drifts, the comparison that picks rewardCoinScale = 10 breaks silently, so I want both to read one shared GameVar.DAY.

The other literals are analytics and UI identifiers: FlurryLogEvent gets 0x1388, 0x7da, 0xfa0, 0xfa1 and 0x44c, and ShowOriginalDialog gets 0x1f5. In decimal these are 5000, 2010, 4000, 4001, 1100 and 501. Someone matching events against a dashboard thinks in decimal, so I'm rewriting them in decimal instead of inventing named constants for each. All but 2010 are used once apiece, and a name would add little. The check levelSmall >= 0x1d becomes 29. It hides the Next button on the last small level, which fits the levelBig * 30 + levelSmall indexing. I'll keep it as a plain number here.

The comparisons on level data carry real meaning. mapType == 2 switches to GameMode.Gift, mapType == 1 to GameMode.Reward, and dataLevel.targetType == 1 triggers the "target will move" tip. PlayerAiming tests the same targetType == 1 for moving targets. These codes belong to the level format, so the names should live next to the loader: LevelLoader.MAP_TYPE_GIFT, MAP_TYPE_REWARD and TARGET_TYPE_DYNAMIC. Their values must stay 2, 1 and 1, and every reader should use them. I still need to check whether LevelLoader already defines them or I have to add them, and whether anything else parses these fields with raw numbers.

This belongs to a wider sweep. GameVar needs DAY for SetRewardLevelTime, and an XDAY for the server-time day counts that currently divide seconds by 86400. It also swaps 10000000L for TimeSpan.TicksPerSecond. PlayerAiming swaps 57.29578f for Mathf.Rad2Deg, replaces gameMode != 0 with GameMode.Single, and turns the odd (12 - 2) and LENGTH_PENDING score checks into plain 10. Wheel derives its lengths from CARD_LENGTH. The point is that each number is written once, in the unit it means.

The main risk is an off-by-one change in value, so every replacement has to be numerically identical. The cast (int)(Ticks / DAY) has to stay long division before the int cast. If DAY were declared as an int, the division would still promote to long, but the constant itself has to hold 864000000000, which does not fit in int. So DAY must be a long. A wrong value would also invalidate reward times already saved in players' PlayerPrefs, because the stored day numbers would no longer line up.

A test should pin down that GameVar.DAY equals 864000000000 and TimeSpan.TicksPerDay. It should check that a reward time set now does not count as past "today" but does count once a day has passed. It should confirm that map types 2 and 1 still pick Gift and Reward, and that target type 1 still shows the moving-target tip. It should also capture the event IDs passed to FlurryLogEvent for a known level and difficulty and check them against the old values.